The inventory popup's code is hard to read and keeps the inventory cap as a bare 240 in the draw-space check. Local names such as dict, obj and list say nothing about what they hold, and the magic number can drift from the cap used elsewhere. The code should read clearly and take the cap from the project's shared game constants, with no change in behaviour. Held items, card counts and the "not enough space" refusal must work exactly as they do now.

The popup builds one EquipCard per eid from a grouped dictionary called dict. AddEquipCard instantiates into obj. OnInventoryAdded filters existing cards into list and either calls Increase on the first match or adds a new card. None of these names tells a reader what they hold, so I will rename them to countByEid, cardObject and cards. The space check adds need to GetUnmountedCount() and refuses when the sum is greater than a literal 240. Constants such as GameConst.ENCHANT_DAMAGE_BONUS already live in GameConst, so the cap belongs there as MAX_INVENTORY. I still need to check whether that entry exists. If it does not, I will add it with the value 240 so the limit is unchanged. I am leaving the Count() > 0 test in OnInventoryAdded alone, because this is a clarity pass and not a logic change.

The comparison must stay a strict greater-than. A total of exactly 240 is still allowed, and the comment's example of 235 held plus a 10-draw, giving 245, is still refused. Only unmounted items count toward the total. A test should cover both sides of that limit: 230 plus 10 passes and 235 plus 10 shows the not_enough_space message. It should also check that adding an eid that already has a card increments that card instead of creating a second one.